The loop that builds the per-transaction columns of the daily attendance table uses a loop counter named `denIXX`. The name says nothing about what it counts, and that makes the column-building code hard to read and maintain. Please give the counter a clear name that shows it is the 1-based transaction (entry/exit pair) number. Column names, captions and column order must stay exactly as they are today.

The loop runs from 1 to `MaxNumOfTrnPerDay` inclusive. For each value it adds three columns to `dtbl`. Two are of type `tpDT`, named `Trn{n}_Vrd` and `Trn{n}_Krj`. The third is a decimal column named `Trn{n}_Len`. In the names, `n` is formatted with `FrmtxxxFrom1`, and the Persian captions use the plain number. The comment above already says each pair adds entry time, exit time and duration, with 9 pairs by default. The counter is called `denIXX`, which is unclear and does not match that comment. So the whole job is naming: the counter is the transaction index, and `trnIndex` fits the `Trn` prefix used in the column names.

I am renaming only the loop variable. The bounds, the format strings, the types and the captions stay as they are. That way the generated schema is identical, and any code that looks up columns by name keeps working. The variable is local to the loop, so nothing outside it has to change. I should check that `trnIndex` does not clash with another local in the enclosing method. A test, if one is wanted, should build the table and check the column count and the exact names and captions for the first and the last index. That proves the rename changed nothing.